When the fiscal host starts from its main form under Mono, the step "Проверка связи с сервером ПЦ" can hang. The processing-centre check runs on the form's thread, and Mono's HTTP client may try to continue the call on that thread's synchronization context, which the thread cannot serve while it is blocked waiting. The start sequence should get past the connection check on the UI thread just as it does elsewhere. Tests also need to drive the form's start and stop directly, so those actions must be reachable from outside the form.

StartService runs an ordered array of named steps, and the first step that fails stops the start. Each step is called synchronously on the form's thread. That thread has a WinForms synchronization context installed. The processing-centre check, app.TestKitConnection, makes an HTTP call, and on Mono the client can post its continuation back to the captured context. The form thread is blocked inside that same call and never pumps the message, so the check can deadlock.

I don't want to rewrite TestKitConnection or move the whole start sequence onto another thread, because the other steps, such as VisualizePrinters, touch controls and need to stay on the UI thread. The narrowest fix is to clear SynchronizationContext.Current only for the duration of this one call and restore it in a finally block. Then the HTTP client finds no context and continues on the thread pool. I'll put this in a public static helper, WithoutSynchronizationContext, that takes a Func<bool>, so the connection-check step in the array just wraps app.TestKitConnection. The restore has to run even when the call throws, otherwise the form would lose its context for the rest of its life.

Tests need to reach this code. StartService and StopService become public so a test can build a MainForm, start it, check that the log ends with "Сервис запущен", and stop it. The test stand's start routine should call TestKitConnection through the same helper, which keeps its behaviour matching the form's. A test with a wrong password should confirm that the helper passes through a false result and that the centre's error message reaches the user log.